Tests cannot adjust the game's scene before its first frame runs, for example to point the more-games list at a local file. Also, a button handler that throws ends the whole test run, unlike in the running game. Tests need both to exercise these flows.

The Host constructor sets the data paths, builds a new Scene and immediately calls Wait(1). By then every component's Start has probably run. Anything a test wants changed, such as the url GameMiniAds fetches in Start, is already too late. I'll take an optional Action<Scene> and invoke it right after the scene is built and before Wait(1). Defaulting it to null keeps existing callers unchanged, and GameTest.Start gains an overload that passes it through. Mutating the scene after construction can't work for anything read in Start, so a hook is the simplest fit.

Clicking a button currently calls method.Invoke directly, so an exception escapes, wrapped by reflection, and aborts the test. I'll route it through Engine.Guard, which probably reports exceptions the way frame callbacks are handled, so a faulty handler behaves as it would in the engine. Tests should pin down two things. A setup change is visible when Start runs. A throwing click handler leaves the host usable.